The clipboard display computes a character's trained stats with bare per-level multipliers written inline: 1 for most stats, 10 for candle, 15 for attack. These growth rates should live in the shared constants so they can be tuned in one place and stay consistent with other code that applies training bonuses. The numbers shown to the player should not change.

Right now each of strangs, candle, stamina, speed, controll and attack is computed as the base value from charData plus UserData.loadTrainingLv(userCharData.id, n) times a hard-coded number. Candle uses 10, attack uses 15, and the rest use 1. The comment gives the same rates, for example base attack 100 at level 4 becoming 160. These magic numbers are the problem. If a designer rebalances training, this file has to be found and edited by hand, and any other screen that applies the same bonuses can quietly drift out of sync. The rest of the code base is already moving literals into Consts: achievement checks now compare against Consts.AchievmentStatusType.Lock instead of 0, and weather code uses FlyingAreaSetting.Wether values and WETHER_LIGHT_POINT constants.

I'll add one constant per stat to Consts and reference them here. I won't define a lookup keyed by the training index. The indices (1 for strangs, 2 candle, 3 speed, 4 stamina, 5 controll, 6 attack) are not in stat order, and a table would hide that mapping. Each constant must equal today's value exactly (1, 10, 15) so the numbers shown to the player stay the same. Other places that probably add training bonuses still need a look so they can use the same constants. A test should check that base attack 100 at level 4 still gives 160 and base candle at level 1 still gains 10.